When a game save fails with a storage error and the player chooses Retry, the game file gets written, but the save index the load list reads is never updated. The saved game then does not appear in the load list. A successful retry should leave the game listed, the same as a first-time save.

WriteFile_Game builds a retryAction that calls itself again with the same gameName, index, json and logSave. It does not pass successAction, so when the retried write succeeds, nothing runs after it. The comment even says this: the follow-up from SaveGame, which writes the TOC, is skipped. The file lands on disk, but the index still does not list the game. The fix is to pass successAction into the recursive call. The lambda already captures it, so nothing else has to change. If the retry fails again, the new retryAction captures the same successAction, so the callback survives any number of retries.

WriteFile_Image also drops successAction on retry. I'm leaving it alone for now, because I haven't checked what image callers depend on. I'll update its comment, which compares it to game files, since that comparison will now be wrong.

The test should force a storage error during SaveGame and confirm the error panel appears. It should then clear the obstruction and call RetrySave. Finally it should assert two things: the slot file exists, and the TOC on disk shows that game's latestSave as 1.